The caption label for the "Auto sync" cell in the details grid is called `capAuto2`. The name says nothing about which row it labels, and it doesn't match its paired value label `lblAutoStateVal`. That makes the parallel caption and value arrays harder to check. Rename it so the caption and value names line up, with no change in what the user sees.

The localization refresh sets `capAuto2.Text` through `Lang.T` with the "自动同步 / Auto sync" strings. Its value partner is `lblAutoStateVal`. Elsewhere the `caps` and `vals` arrays are read as parallel, row-major 15-entry lists, and the comment there warns that their order must match. A caption named `capAuto2` next to `lblAutoStateVal` is exactly the kind of mismatch that hides an ordering mistake. The "2" suffix is unclear and doesn't point to any real second auto field. So I'm renaming it to `capAutoState` to mirror the value label, rather than adding a comment or renaming the value side.

The rename has to be consistent across all three places: the field declaration, the `caps` array initializer, and this null-guarded text assignment. Array position and text stay unchanged, so the grid still has 15 entries in each array and the caption stays at index 12. I'm also tidying `screen0` to `workArea` in the popup placement, with identical logic. Since the grid is never built, the null guard still matters. A build is the real check. Beyond that, a test could confirm that `caps` and `vals` both have 15 entries and that the auto-sync caption sits at the same index as `lblAutoStateVal`.